Re-entering the wizard's computer-selection page empties the computer list, but the "include local computer" checkbox can stay ticked with no local machine listed. Cancelling also stops at the first remote connection that fails to close, which leaves the remaining sessions open. Both should be fixed.

InitPage sets HideLeftPanel to false and clears ComputerItems, but it never touches IncludeCheckboxState. After a return visit the checkbox can still read as checked while the list it describes is empty. The fix is to clear IncludeCheckboxState next to the list clear, so the two always start in agreement. Other wizard pages, such as Capacity and Performance, share the same InitPage pattern and need the same reset.

In the cleanup loop, each computer with a non-null RemoteConnect gets WrapDisconnect and then WrapCleanup, and is then set to null. If either call throws, the loop is left and later computers keep their connections. I want a try/catch around just those two calls for each computer. It logs the error with the method name, comp.Name and the exception message, and the loop goes on. RemoteConnect is set to null whether the close failed or not, so a second cancel doesn't retry a broken handle. I'm not wrapping the whole loop, because that would still abandon the rest. Tests should check that after re-entry IncludeCheckboxState is false, and that a throwing WrapDisconnect on one computer still lets the others disconnect and be nulled.